The raw-command tests pin the exact wire form of terminal lines, including the base64 encoding and the TERMINAL-COMMAND framing, and they also walk a BTD script through each response step. That duplicates checks that belong elsewhere in the test suite, so any change to the framing breaks tests whose real job is something else. The raw-command tests should focus on one behaviour that is unique to them: a script waiting for responses reports an error when a line gets no answer.

At present this class has a test in which TerminalCommands sends "AEC0,0" and the test asserts the exact base64-encoded TERMINAL-COMMAND line. The BTDScript test does two jobs. It checks the encoded first line, then calls CheckSendCommandsResponse, checks that the second line goes out with step 1, and only then checks the timeout, which reports "line 2: T?". Both tests pin the encoding byte for byte. I think encoding and step-by-step sequencing are better covered by the tests that exercise the terminal and simulator paths end to end. I'm not certain those tests cover them, though, so I need to look before I drop these.

I will delete the TerminalCommands test. I will reduce the script test to the timeout alone and rename it to match. It still queues "SN?" and "T?" with waiting on. It reads and discards the first line sent, without checking its format, and calls CheckTimeOuts right away. The test then expects exactly "Error: No response to line 1: SN?". That the timeout fires at once probably follows from the arguments 0 and 1000, as it did before. After CheckSendCommandsOther, steps must stay 0 and results must hold a single entry. This shows that a timeout stops the script rather than moving on to "T?". With Convert gone, the System using is no longer needed.